The routine that builds the red line-list vertices for the skeleton overlay is noisier than it needs to be. It takes its skeleton in a parameter named `mySke`, immediately copies it into a local named `sk`, and then uses that alias in nineteen `SetVertex` calls. The extra name adds nothing and hides which object the bones come from. It should read the same way as the similar overlay code elsewhere in the project and as `SetVertex` itself, which calls its argument `skeleton`. The drawn bones, colours and vertex order must stay exactly as they are.

Right now `SetVertices` allocates 38 `VertexPositionColor` entries and colours every one red. It then assigns `mySke` to a local `sk` and calls `SetVertex` nineteen times. Each call fills one pair of slots: (0,1) Head to ShoulderCenter, down through (36,37) AnkleRight to FootRight. `SetVertex` already calls its first parameter `skeleton` and reads `skeleton.ListJoint[(int)type].JointPoint` to build each position. So the only oddity is the naming. The alias `sk` is a plain reference copy with no purpose, and `mySke` is a cryptic abbreviation.

There is no functional defect here. The cost is readability and consistency. Other code in the project is getting the same tidying: a parallel `SetVertices` drops its `MySkeleton skeleton = mySke;` alias, and elsewhere unused locals, redundant casts and fully qualified type names are being removed. I want this method to match the parallel one, so the two read identically and any later divergence between them stands out.

The fix is to rename the parameter to `skeleton`, drop the alias, and pass `skeleton` straight into every `SetVertex` call. I considered keeping `mySke` and just removing `sk`. That would leave the awkward name and still differ from the sibling method and from `SetVertex`. The structure also suggests a bigger rewrite, such as a table of nineteen joint pairs looped over with slot indices `2*i` and `2*i+1`. That would be tidier, but it changes the shape of the code and makes slot-to-bone mistakes harder to spot in review. A pure rename carries no risk to the vertex layout, so I am keeping the explicit calls.

Behaviour does not change. The alias held the same reference, so every `SetVertex` call receives the same object as before. The array size of 38, the red colour and every slot index and joint pairing stay identical. A null skeleton still leads to a `NullReferenceException` inside `SetVertex`, just as it did through the alias. A skeleton whose `ListJoint` has fewer entries than the highest `JointType` used still fails on indexing the same way. I am not touching either case here.

The one thing that can ripple outward is the parameter rename. Positional callers are unaffected, but any caller that passes the argument by name as `mySke:` would stop compiling. I still need to check the call sites of `SetVertices`. They are probably positional, but I will confirm before building. Nothing else in this method depends on the old names. The trailing whitespace after the AnkleLeft–FootLeft call is harmless, and I am leaving it alone to keep the edit focused.

For testing, the useful check is that the vertex array is unchanged for a known skeleton. Build a `MySkeleton` with distinct joint coordinates and call `SetVertices`. Then assert that the array has 38 entries, all coloured `Color.Red`. Each even/odd slot pair should hold the positions of the expected joints, for example slot 0 at Head and slot 1 at ShoulderCenter, and slots 36 and 37 at AnkleRight and FootRight. Running the same assertions against the parallel method would also show that the two stay in step.